The tutorial map has a house, an airstrike tree and a zombie spawn on its one tile, but nothing that blocks the way like the car barricades on the real map. Players should meet such a blocking obstacle in the tutorial before they reach the main game.

The tutorial settings build a single tile and place markers on it with TutorialMarker: the house at (-3, 3), the airstrike tree at (3, -3) with RemoveFog, and the zombie spawn at (-4, -4). It is then wrapped in a TileMapGenSetting with a 10 by 10 TileSize. Nothing on the tile is a physical obstacle. I want to add one car barricade on this tile using the same MapCarBarricade helper the main map uses, so the tutorial object is built and behaves exactly like the real one.

The spot (8.5, 5) sits away from the three markers, but it lies 12.5 from the zombie spawn at (-4, -4) along x, more than the 10 by 10 bounds allow. The barricade must go on the obstacle layer, because the A* grid only collides with the layer in grid.collision.mask. I take that layer from MapObstacleLayer(), since this method probably has no obstacles parameter in scope. A test should check that the tutorial tile has the barricade inside its bounds, on the obstacle layer, and that the grid treats it as blocked.